The nav bar components override BuildRenderTree with a parameter named __builder, and every call inside those overrides uses that double-underscore name. That style of name is unusual in hand-written C#. It breaks the project's naming style, trips analyzers and makes the render code look alien to anyone maintaining it. I'd like the render parameter to use an ordinary name in the nav menu item component and in the dropdown entry component. What gets rendered must stay exactly the same: markup, attributes, sequence numbers and click handling all unchanged.

Right now the nav menu component's BuildRenderTree takes a RenderTreeBuilder called __builder. It branches on Showdropdown. The dropdown branch opens an li with "nav-item dropdown" plus GetCssClass(), then an anchor carrying the Bootstrap data-bs-toggle attribute, then two spans that switch at the xl breakpoint, then a ul holding ChildContent. The plain branch opens an li, then an anchor wired to NavMenu_Clicked through EventCallback.Factory, then two spans that switch at lg. The sibling dropdown-entry component follows the same pattern. It emits a divider markup string when IsLine is set. Otherwise it emits an li containing an anchor with an optional icon element and the Label. Nothing is wrong with the output. The only issue is the parameter name, which reads oddly and doesn't match how the rest of the code is named.

The fix is a pure rename: the parameter becomes builder, and every call site inside each method changes to match. The parameter is local to the override, so renaming it doesn't touch the signature that matters to the framework. That signature is the override of ComponentBase.BuildRenderTree with a single RenderTreeBuilder argument, and C# matches overrides by type, not by parameter name. No caller can depend on the name unless something passes it as a named argument, and the framework calls this method itself. I'll still search the project for any call that uses "__builder:" explicitly, just to be sure.

I considered a bigger cleanup. I could turn these components into Razor markup, or pull the shared label-span logic into a helper, since both branches of the menu component build the same long/short label pair. I'm rejecting that for now. Razor markup would change how sequence numbers are assigned. The comment in the menu component explicitly relies on fixed, disjoint ranges, 0–20 for the dropdown branch and 21–33 for the plain branch. A helper would also shift those numbers or need care to keep them stable. This task is about naming, so I'll keep every number, attribute string and whitespace markup fragment exactly as it is. That includes the "\r\n" markup content entries and the empty string concatenations in the class attributes.

The main thing to watch is a missed rename. If any call still refers to the old name after the parameter changes, the file won't compile, so the compiler will catch partial edits. The sneakier risk is touching a literal by accident: a sequence number, a class string such as "d-none d-xl-block " or "dropdown-item nav-link cursor-pointer", or the Icon + " me-2" concatenation. I'll change only identifier tokens. The existing comments stay, including the ones explaining the xl versus lg breakpoints and the divider ignoring Label, Icon and Href.

Both components change together, because they live in the same NavBar namespace and share the convention. Leaving one on the old name would keep the inconsistency. Other components in the project probably use the same pattern and need a look, but I'll limit this change to these two.

Tests should compare rendered output before and after. That means rendering the menu item with Showdropdown true and false, and the dropdown entry with IsLine true, with an Icon, and without one. Each case should produce identical markup. For the non-dropdown items, a click on the anchor should still invoke the handler. A bUnit-style snapshot of each case would pin this down.